Reversing an address transaction does not restore the address. The record created by the transaction is taken out, but the address that existed before it is never put back, so the account is left with no address at all. Separately, when a distributed address is merged from the database copy and the transaction's before and after copies, the resulting record loses its application indicator and its valid-address indicator. Reversal should leave the pre-transaction address in place, and merges should carry both indicators through by the same rules as the other address fields.

In the reversal branch, the code calls into the address layer using key fields from transAfteraddrDto: AppInd, TypeInd, Uid1, FltNbr cast to int, and FltExpYear converted to Int16. This probably removes the after-image row. It then goes straight to _transLogDao.updateTransLog with the service transaction id, the trans-log uid and irpContext.getUserId(). Nothing writes trBeforeAddrDto back, so the before-image is lost. I will call _addressDao.insertAddress(trBeforeAddrDto) immediately after the removal and before the trans-log updates. Ordering the insert after the removal avoids a clash if both images share a key. I still need to check what insertAddress expects when the before DTO is empty, for example when the reversed transaction was an add with no prior address.

The merge routine builds newDto field by field through mergeData(db, after, before), which appears to follow a three-way rule. TypeInd, CountyCode, Country, LastUpdTs, Uid1 and others are assigned this way. AppInd and ValidAddressInd are never assigned, so newDto keeps whatever its constructor defaults are. The fix is to add the two missing mergeData assignments, which follow the existing pattern. Rebuilding the DTO some other way, such as cloning the database copy, would undo the merge semantics for every other field, so I am not doing that. I am not adding AppInd to the strChanged bookkeeping, because I have not checked how that string is consumed.

Tests should cover three things. A reversal should leave exactly the before address in storage and update the trans log as before. A merge where only the transaction changed AppInd or ValidAddressInd should pick up the new value. A merge where neither changed should keep the database value.